The main window (Form1) has no tests that drive it the way a user does. Nothing checks that opening a database through the recent-files list fills the table list, that a file which is no database gets reported, or that the table view filters, edits, adds and deletes records. The test helper module needs ways to start the main window as the program does, open a file, pick a table, click a grid cell and read records back. That way these jobs can be pinned down before Form1 is touched.

The Ui helper module already builds databases and returns their file paths, but there is nothing in it that drives Form1. A test has to reach the opened-database state the way a user does. That means starting Form1 with no settings, so "Access Manager.ini" next to the assembly has to be deleted. It also means a "Filelist.ini" holding one recent entry: I write "1" and then the path. After that the test clicks Button11 (Öffnen), checks RadioButton3, selects the first ListView1 item and presses Button4, pumping messages around the clicks. I could call the opening routine directly, but clicking through the same controls exercises the real path, including the error report for a bad file.

Picking a table only needs the ListView2 item whose text matches, marked as selected. Clicking a cell is harder. Setting DataGrid1.CurrentCell alone probably does not fire the form's record-loading logic, which likely hangs off the mouse-up event. So I set the cell and then invoke the protected Control.OnMouseUp through reflection with a left-button MouseEventArgs. Sending real mouse input would depend on the screen and on focus.

To check what landed in the database, Rows opens a Recordset on Access_Manager.AccessManager.cn. It joins each record's fields with "|". Tests can then compare values like "Clara|27" as plain strings. Booleans print as "False", which tests may strip out. The tests should pin down the listed table names, the buttons enabled after opening, the single report for a non-database, and edits, additions and deletions showing up in the underlying table.